The trend recording test only checks that graph rows were written to the .his file during acquisition. It still passes when an "Error internal!" dialog appears while recording runs. That error should fail the test, so a broken trend save path shows up in the test results.

Right now the test creates a history file through frmHistorico and asserts the file exists. It then clicks cmdIniciar and pumps the UI thirty times, answering dialogs with Answer. After clicking cmdParar it asserts only that the count of m & "_Grafico" entries in the file is above zero. Every dialog text goes into Said, which the test prints when an assertion fails, but nothing checks what those texts are. So an "Error internal!" raised during acquisition is swallowed by the dialog handler, and the test can still pass as long as some rows got written.

I'll record Said.Count just before starting and check that nothing from that point onward equals "Error internal!". I put it in the same assertion as n > 0 so one failure shows the full Said log. Taking the baseline excludes messages from the earlier file-creation step, which may legitimately include other dialogs. The later check, that the count stays at n after stopping, stays as it is.